In the spell checker's copula-complement search, the local variable that holds the matched "kaip" predicative analysis is called `preposition`. That name is misleading, because the value is a kaip-predicative reading, not a preposition. It should be renamed to describe what it holds. Behaviour must stay exactly the same. This is a readability fix only.

The loop walks forward from a copula verb. It stops on a preposition question or a finite verb. Then it picks the first analysis of the node that satisfies `IsKaipPredicative`. When one exists, it returns a PredicateComplement `EdgeCandidate` with that analysis as `SourceAnalysis`. The score is 95 minus `Math.Min(i - verb.Index, 8)`, and the reason is "copula kaip predicative complement". The variable holding that analysis is named `preposition`, which looks left over from a prepositional branch. It suggests the wrong grammatical category right next to code that really does deal with prepositions (`_prepositionQuestions`). A reader could easily think the edge's source is a prepositional reading.

I'm renaming it to `kaipPredicative`, after the predicate that selects it, and using it for both the null check and the `SourceAnalysis` assignment. Nothing else changes: the edge type, target analysis via `IsButiVerb`, score formula and reason text stay as they are. Since this is a local-only rename, no other code needs updating and no new test is required. Any existing tests of kaip complements should pass unchanged.